The project statistics queries, both for a single project by id and for the list of projects, do not load each project's organizational unit. Statistics views and exports therefore cannot show or group projects by organizational unit. These project statistics queries should return the organizational unit together with the activity, progress, item and account transaction data they already fetch.

Both statistics entry points build a view filter on Resource.Project and pass an include path string to AddFromString. The single-project query restricts by Id through an IdentifierResourceFilter. The list query sets ignoreBalance. Each then sets isStatisticsQuery. The include string covers only activity branches: activityprogress down to employee, activityitem, accounttransaction/account, and accounttransaction down to employee. Nothing loads the project's organizationalunit. Whatever reads these statistics probably finds the unit empty, or would have to fetch it separately for each project.

My fix is to put organizationalunit at the front of the same pipe-separated string in both places, so the two queries stay alike and the unit comes back in the same fetch. I don't want a second query or a lookup afterwards. The path segment must match the relation name the filter parser expects, so I still need to check that organizationalunit is the right spelling for Project. The serializers or view models for statistics probably need to expose the unit too. A test should assert that both the by-id query and the list query return projects with the organizational unit populated, and that the activity data still comes back.